Under Mono, the New Voice Command dialog closes when OK is pressed even if the entry is invalid. The error message box appears, but the dialog disappears anyway and the user loses what they typed. On .NET it stays open as intended. The dialog should stay open after a validation error and close with an OK result only when the entry is accepted. Its title and size should also come out as designed under Mono, as they already do on .NET.

Today OKBtn carries DialogResult.OK. The click handler validates the input, and if the message is non-empty it shows the error and sets this.DialogResult back to None, then focuses ProcEditBox. On .NET, resetting the result inside the click handler keeps the form open. Under Mono, though, a result set on a modal form closes it at once, so the reset comes too late. My fix is for the button to carry no result at all. The form then stays open while its result is None, and only the accepted path gives it a result. I need to check that the success branch of the handler sets DialogResult.OK itself, because otherwise OK would never close the dialog. AcceptButton stays OKBtn, so Enter still runs the same handler. I keep the None reset on the error path as a guard and rewrite its comment to explain why the button sets no result.

In InitializeComponent I also set Text before ClientSize rather than near the end. This is probably because Mono recomputes the frame when the caption changes on a form with ControlBox false, which throws off the client size. VoiceProcSetup gets the same reordering. A test should show that an invalid entry leaves the dialog open with focus on ProcEditBox, that a valid entry returns OK, that Cancel still returns through CancelBtn, and that the caption and client size match the design under Mono.